The WOL client's main window code is hard to read and search, so it needs a cleanup pass. Misspelled members (the delete event, the server-name text box), a helper whose name suggests it returns a TimeSpan when it really returns milliseconds since 1970, cryptic locals in config loading, empty region markers and redundant qualifiers all make the code harder to follow. The names should say what things are and the clutter should go. Nothing the app does may change: same Uid and timestamp values, same config migration, same UI behaviour.

The window stamps every outgoing message with a Uid taken once at construction. That Uid comes from a DateTimeExtension helper named GetTimeSpan, and the value is stored in a field called _timeSpan. The helper returns a long: the milliseconds between the given DateTime and 1 January 1970. That is a Unix-style timestamp, not a TimeSpan. The request-header code in other files already puts the same value under a "timestamp" key. I am renaming the extension to GetTimestamp and the field to _timestamp. The expression that builds the value stays the same, so the Uid string is still the invariant-culture rendering of that millisecond count.

Several names in the window are simply misspelled. The event that the device window raises from its delete button is DeletEvent. The server-name text box is SeverNameText, and it is read when saving config, when handing the server name to the device window, and when fetching its binding expression for validation. I am renaming them to DeleteEvent and ServerNameText. The event is declared in the device window's code-behind, so its declaration and its Invoke in Delete_Click must change too. The text box name comes from the window's markup, so its x:Name has to match or the build breaks. While I am in these files I am fixing the other misspellings the same way: sucess, OnOnError, GetMimi and EnVaue. EnVaue keeps its JsonProperty("en") attribute, so the serialized shape is unaffected.

Config loading uses the locals p and ol_p, and the comments have to explain what they mean. Calling them configPath and oldConfigPath makes the migration readable without help. It reads the current file when it exists. Otherwise it reads the old Velsatec location and moves that file to the new path, and it never moves the file when the new one is already there. I am keeping that control flow exactly as it is. The File.Move order (old to new) and the "current file wins" rule are the parts I must not disturb.

The rest is noise removal. The host, OTA host, module and app-secret getters each wrap their whole body in an empty #region/#endregion, and one is labelled just "region". These regions hide nothing useful, so I am dropping them. I am leaving the branching inside those getters untouched, because this pass is about names and noise and not logic. BalloonIcon.Info is fully qualified with the Hardcodet namespace in one arm of a ternary, while the other arm already uses the short BalloonIcon.Warning, so the short form clearly resolves. OnError wraps its lambda in an extra pair of parentheses inside Dispatcher.InvokeAsync, and I am removing them. In the IoT code, the Encoding.UTF8 GetBytes-then-GetString round trip around the serialized params adds nothing, so that call becomes just JsonConvert.SerializeObject, and the now-unused System.Text import goes.

I chose renaming over adding aliases or [Obsolete] shims because all of these names are internal to the app. Any leftover reference, such as another caller of GetTimeSpan or GetMimi, or a handler wired to DeletEvent, will then fail to compile and cannot silently keep the old name alive. I will still search the whole project, markup included, for each old identifier before building.

Since nothing should behave differently, verification is mostly about equivalence. A test should show that GetTimestamp returns the same millisecond value for a fixed DateTime, for example that the epoch yields 0. It should show that the migration still moves the old cfg.ini to the new location only when the new one is absent. It should also check that clicking delete still raises DeleteEvent and runs the handler that removes the config. A build check should confirm that the markup name and the code-behind name agree.